The database update routine that converts GN_PageData from the old layout always reports failure to whoever calls it. It returns false every time, even when every column drop, add and data conversion succeeds. Callers therefore cannot tell a clean upgrade from a broken one. They may treat a good database as not updated, or retry, or warn for no reason. The routine should report success when all of its schema steps go through and failure when any one of them does not. The existing per-step error message boxes should stay as they are.

The method runs a series of schema changes against GN_PageData through TransactedCommandExicuteNonQuery. It drops old columns such as Description and SymbolType, and it adds ComponentTypeID and ApplicationID as long columns. Between those steps it reads the page data table to carry values over. When any of these calls returns false, it shows a message box using a resource string and moves on to the next step. At the end it returns false without condition. The failures are shown to the user, but the caller never sees them: success and failure look the same. That constant return is the whole bug.

I'll add a local flag that starts true. Each failure branch already shows its message, and there I'll set the flag to false, then return the flag at the end. I won't switch to stopping at the first failure. The current behaviour runs every step and reports each problem, and changing that would change how the upgrade acts on partly migrated databases. That is a separate decision. A single accumulated flag keeps the control flow as it is and only makes the result truthful. I'm leaving alone one oddity for now: the ApplicationID add failure reuses the "FailedToDeleteComponentnameColumn" message, and the message text isn't what this fix is about. I'm also only flagging the ALTER statements that go through the checked helper. Whether the data-copy section in the middle can fail silently still needs a look.

Callers now get true on a clean run, so they probably need checking. Any that treated false as normal, or that ignored the result, may now take a different path. A test should confirm the method returns true when every command succeeds and false when any single ALTER fails. It should also confirm that the remaining steps still run after a failure.